In the arc envelope calculation, the four half-box variables have names that do not match the boxes they hold. The one called "top" is really the left half, "left" is the bottom half, "bottom" is the right half, and "right" is the top half. A comment warns about this, but the mismatch is easy to misread and makes the cross-quadrant logic hard to check or change. I want each name to describe its box, and the calls that hand these boxes to GetEnvelopeLLByAxis to read naturally. The envelopes the code returns must not change.

Right now the method builds a full bounding square, envelopeLL, around Center. It also builds four half boxes from Center, radiusDegree and newRadiusDegree. Reading their coordinates, topHalfSquareEnv runs from Center.Longitude - newRadiusDegree to Center.Longitude over the full latitude range, so it is the left half. leftHalfSquareEnv covers the full longitude range below Center.Latitude, so it is the bottom half. bottomHalfSquareEnv runs from Center.Longitude eastward, so it is the right half. rightHalfSquareEnv covers the full longitude range above Center.Latitude, so it is the top half. Both calls to GetEnvelopeLLByAxis, in the IsCrossQuadrant branch and in the firstCrossAxis branch, pass rightHalf, topHalf, leftHalf, bottomHalf in that order. Geometrically that is top, left, bottom, right. The comment exists only to excuse the mismatch.

The fix I want is purely a rename. Each half box gets the name of the region it covers. Each call site then passes topHalfSquareEnv, leftHalfSquareEnv, bottomHalfSquareEnv, rightHalfSquareEnv in that order. That hands GetEnvelopeLLByAxis exactly the same boxes in the same positions as before, so behaviour is unchanged, and the explanatory comment can go.

I could instead keep the old names and reorder GetEnvelopeLLByAxis's parameters. That would touch another method and risk changing which box maps to which axis. Swapping the coordinate bodies while keeping the names would have the same risk. Renaming the locals keeps the change inside this method. I still need to look at GetEnvelopeLLByAxis to confirm that its parameters really mean top, left, bottom, right for the axes it switches on. The old call order suggests they do, but I'm inferring that. The full envelopeLL and the single-quadrant returns chosen by StartAngle are untouched.

Because the boxes keep their positions, the main risk is a slip while renaming, such as two variables ending up with the same coordinates or one call site being missed. Both call sites need the same new order. A test should cover arcs that cross each axis, through both the IsCrossQuadrant path and the firstCrossAxis path. For each, it should assert that the returned envelope is the expected half of the bounding square: west of Center for the left half, south of Center.Latitude for the bottom half, and so on. It should also check that an arc crossing several axes still returns the full envelopeLL. Those expectations should pass both before and after the rename.